The iOS UI tests can't check what a page shows after its view model loads or saves data, because that work runs in the background. Tests need a dependable way to wait until the page reflects the result, and to fail clearly if it never does.

The test helper class currently only launches the app. It points the app data folder at a fresh temp location and calls FinishedLaunching on a new AppDelegate. View models now start their work off the UI thread; SelectVehiclePageViewModel, for example, kicks off LoadVehiclesAsync through Task.Run in its constructor. Because of that, a test that pushes a page, or saves a form, and then reads VehicleBag right away races against that work. Fixed sleeps would either be flaky or slow. So I want a polling wait: check a Func<bool>, and if it is false, await Task.Delay(25) and try again, for at most 200 rounds.

It needs to be async so the UI loop keeps running between checks and navigation pops can complete. At the end I call Assert.True on the condition once more, so a timeout fails the test at the wait itself rather than leaving it to fail later with a confusing error. This also adds the System.Threading.Tasks using. The garage tests then rely on it. They wait for the form to leave the navigation stack, for the new vehicle to appear in VehicleBag, and for the edited Model to show.